Integer inputs that pick an IFC enum value are wired up inconsistently. Each component uses its own ggGHBasic helper to list the enum names in the description and to attach the named values. The result is behaviour that varies from one component to the next. All of these inputs should describe and offer their enum choices in the same way.

In this component, the CompositionType integer input builds its description from ggGHBasic.BulletList over the IfcElementCompositionEnum names. It then calls ggGHBasic.AssignList to attach those names to the Param_Integer. Sibling components do the same job through other helper pairs: Enum with SetPersistentData, GetEnums with SetEnums, and Listing with SetBooleanList. That is why the descriptions and value lists probably differ across the toolbar. The fix is to standardise every site on one pair, ListPaths for the description text and AddNamedValues for attaching the names. Keeping any of the older pairs would only move the inconsistency somewhere else.

The parameter name, nickname, access and default of 0 stay as they are. The integer still maps onto IfcElementCompositionEnum by position. Every other call site of the old helpers also has to move over. I still need to check whether the old helpers can then be retired. A test should confirm that each enum input carries one named value per enum name, in the enum's order, and that its description lists every name.